This form, which builds the area/room tree and pushes card data to access-control devices, no longer compiles against the current shared BIG data-access and enum libraries. The query helpers it calls now hand back their results as output parameters. Several enum members it uses have been renamed, including environment types, device families and the failed-operation priority. The priority name used in the refresh call is also no longer unambiguous. The form needs to build again and keep the same behaviour: the same tree, the same icons per environment and device type, and the same card writes and refresh notice.

Today the form fills the tree by calling Globals.BigQuery helpers: GetChildAreasByIDArea, GetEnvironmentsWithoutArea, GetEnvironmentsByIDArea and GetDevicesByIDEnvironment. Each receives a list variable by ref. It then picks state images from the environment type. STANDARD and SAFEBOX get 1, GENERALSERVICES gets 5 and ELEVATOR gets 7. For devices, card readers and transponders are appended under their environment. During the send loop it asks GetMinDepartureDateByIDCustomerAndIDEnvironmentAndIDCard for a departure date by ref. If that lookup fails, or returns a date not later than the fixed 2005 threshold, it falls back to EXPIRATION_DATE. It then calls AccessControl_WriteCardToTransponder with FailedBusOperation_Priority.prLow and finishes with a BIGSrv3.Refresh at Priority.prLow.

The shared library has moved on. These query methods now declare their result parameters as out. A ref argument no longer matches, so every call site has to pass out instead. The enums were renamed as well. EnvironmentType.STANDARD is now Room and ELEVATOR is now etElevator. The failed-operation priority member is now Low, and the device family member I can use is CardReader. The other forms being updated alongside show the same pattern: out for the lookups, plus renames like ReservationState.Temporary and EnvironmentType.CommonArea. So this is one consistent migration, not a local fix. For the Refresh call I qualify the priority as BIGServer3.Priority.prLow. Probably another Priority type is now in scope, and the bare name resolves ambiguously. The qualified name keeps the server priority the call expects.

I keep the calls themselves and only switch the argument passing. Wrapping the new signatures in local adapters would hide the change and diverge from the other forms. The `= null` initialisers on the list variables become redundant with out, but they are harmless. I leave them so the change stays about the API.

The device family rename is the point that needs care. With only CardReader to compare against, the outer test becomes CardReader twice. The inner test, which used to single out transponders, becomes CardReader too. Under the new enum that inner branch therefore covers every card reader. The comment there describes touch readers getting 4, other transponders 2 and card readers 3. I need to check in the enum which member now denotes transponders. If a separate member exists, it belongs in both places, so the card-reader/transponder distinction and its icons are not lost.

On edge cases: the callers use Devices.Count, areaList.Count and Environments.Count right after the calls, with no null check. With out, a failing query will most likely return null and throw inside the surrounding try, as it could before. For DepartureDate, out means the callee must assign it. The fallback to EXPIRATION_DATE still applies whenever the lookup returns false or a date at or before the threshold. The holder-standalone exclusion and the SERVICERDEPARTMENT/PREDISPOSITION filter are untouched.

A test should pin down a few things. First, the tree for a known data set, including the group node for environments without an area, added only when that lookup returns true. Second, the state image index per environment type, with Room and SAFEBOX at 1, GENERALSERVICES at 5 and etElevator at 7. Third, the image chosen per device kind, covering touch reader, transponder and plain card reader, which would expose any lost distinction. Fourth, that the card write is queued at Low priority and that the refresh is sent once after all devices.